The private helper that builds the serial-upload request for bgd numbers takes hgdm, shxyNo, yhTel and yhGuid as plain objects and casts each one to string inside the method. Callers should have to pass strings, so a wrong type is caught when the code compiles rather than failing with a cast error at runtime. The payload it produces must stay exactly the same.

Right now GetSerialUploadBgdNoPara declares hgdm, shxyNo, yhTel and yhGuid as object. It casts hgdm and shxyNo with (string) before adding them to the dictionary that becomes the encrypted token. It casts yhTel and yhGuid the same way before assigning them to uploadbgd. Nothing about the method wants anything other than strings. The object signature just moves type checking to runtime: a non-string argument throws InvalidCastException inside the try, and whatever the catch does with it, the upload fails. The same pattern shows up in GetSignHeader in another file, and I'm fixing both the same way.

Typing the four parameters as string lets me drop the casts. Null behaves the same before and after: casting null to string gives null, and passing a null string gives null. The dictionary and JSON contents therefore don't change. Every call site still needs a look. Any caller that passes a variable typed as object (a boxed value, or something taken from a dynamic source) will now fail to compile and has to be typed properly or converted on purpose. That is the point of the change, but I need to make sure no caller was relying on a silent cast. A test should check that the same string inputs produce an identical token and request body.